When the agent websocket disconnects, the process exits before it writes the disconnection message, so nobody can tell why it stopped. Failures while reconnecting the websocket client are swallowed without any record. The wanted outcome is that both leave a visible trace.

In the handler subscribed to clientAgent.DisconnectionHappened, Environment.Exit(0) comes before the Console.WriteLine that reports the type and exception message. The process terminates on the Exit call, so the line "Agent Disconnection happened, type: ..." never appears. Swapping the two statements makes the message print first and still ends the process. In the reconnect path, the catch block near the end is empty. I'll log through Serilog.Log.Error with the current Step and ex.Message, because Step already tracks how far the code got. The loading loop has a similar ordering issue. A session is added to listSession before its account is dereferenced for printing. If cSession or its account is null, the entry is still added and the catch runs. Adding it after the print keeps bad sessions out of the list.

A test should stop the stub and wait for the agent process to exit. It should then check that the output contains "Agent Disconnection happened, type: ". The exit code stays 0, as it is today.